The desktop app no longer builds, and the challan screen is one of the files that stops it. Its party and item boxes are declared together in one implicitly typed statement, which the compiler rejects. Its muted caption labels also pass the label colour under a parameter name that the shared text helper does not take. Other screens make the same kinds of mistake and are being fixed along with it. I want this screen to compile with its layout and behaviour unchanged, so the build is green again and the challan flow can be tested.

The challan screen builds its entry boxes near the top of the constructor. One statement declares both `party` and `item` with `var` and two declarators. C# does not allow that: an implicitly typed local may have only one declarator. So the whole file fails to compile before anything else in it matters. The simplest fix is to name the type explicitly as `TextBox`, the type `Ui.Box` returns. The other option is to split it into two `var` lines. I keep the single statement because the report screen has the same pattern and gets the same explicit-type fix, and the two files should read alike.

The second problem is the caption labels. The heading, the line row and the total row all call `Ui.Text(..., 13, brush: Ui.Muted)`. Across the desktop screens the same helper is called with `brush:`, `foreground:` and `color:` for what is clearly one parameter, so at most one of those spellings can match the helper. The sibling fixes settle on `fg:`. I rename every `brush:` on this screen to `fg:`. I leave the positional call `Ui.Text(vm.Title, 18, bold: true, Ui.Header)` alone, because it passes the colour by position.

This is meant to be a purely mechanical repair. The text of each caption stays as it is, including the series line that explains goods leave now with no sale or GST until billed. The sizes, the order the controls are added to the panels, and the bound total field also stay the same. I should still look at the `Ui.Text` definition to confirm the parameter really is `fg`. I should also check whether this file has any other `brush:` or `foreground:` calls outside the parts I am editing. The other screens need the same treatment: groups, labels, sale return and the period screen use `foreground:`, `color:` and a mismatched `Ui.Btn` argument, so the build only goes green once all of them match the helpers.

There is no behaviour to assert beyond the project compiling. A clean build of the desktop project is the real check. After that, a quick look that the challan heading still shows the muted party caption and series note is enough. The view-model tests that drive billing through `KeyAsync` cover the logic, not this layout code.